The documents view needs proper, translatable text for its context menu and its dialogs. The menu should offer Open, Copy link, Send file, Send folder and Share folder. The view also needs messages for four cases: confirming a delete, a file that cannot be found or opened, a file that has not synced to this computer yet, and confirming that a folder should stop synchronizing while it stays in the account. The aim is readable, translated wording in every supported language, not internal identifiers or untranslated English.

The strongly typed resource class exposes only a few context-menu strings today. In this region those are ResourceContextMenu_Cancel and ResourceContextMenu_Remove. Each is a static property that calls ResourceManager.GetString with the key and resourceCulture. The documents view has nothing like this for its new menu entries or its dialogs. I plan to build the document commands as RoutedUICommand instances bound in MyDocsViewControl, and they need a display text. UiCommands already shows what goes wrong without one: SelectAllStores uses its identifier as its text, so the UI shows "SelectAllStores" in every language. I don't want the document commands to repeat that.

For the fix I will add one accessor per string, in the same generated shape as the existing ones. Each doc comment gives the default text. Each property is named for its key, and each getter goes through the shared ResourceManager and resourceCulture. The menu texts are ResourceContextMenu_OpenDoc, CopyLinkDoc, SendFileDoc, SendFolderDoc and ShareFolderDoc. The dialog texts are under a MyDocsViewControl_ prefix: DeleteMessage and DeleteTitle, FileNotFoundGeneral and FileNotFoundTitle, NotSyncedMessage, and UnsubscribeMessage and UnsubscribeTitle. I keep the entries in alphabetical key order, the way the generator writes them, so a later regeneration does not reshuffle the file. Hard-coding the strings in the command constructors or in XAML would be less work, but that is exactly the SelectAllStores problem again.

This class is normally generated from the resx, so the accessors mean nothing without matching keys there. The neutral resource file, and any localized variants the project ships, still need those entries with the same names. Any key missing from every file probably makes GetString return null. For a menu command that makes the RoutedUICommand constructor throw when UiCommands initializes; for a dialog it gives an empty message.

Two strings are format templates. DeleteMessage and UnsubscribeMessage both contain {0}, which is the item or folder name. The code that shows these dialogs, probably the delete and unsubscribe handlers in MyDocsViewControl, has to pass them through string.Format rather than display them as they are. Translators also need to keep the placeholder, so the resx comments should say so.

The commands read their text in static field initializers in UiCommands. That means the text follows the culture that is current when the type first initializes. If the app switches language at runtime, those menu labels won't change, while the dialog strings, which are fetched on demand, will. For now I accept this, since UiCommands already builds its commands this way. Send file and Send folder both end up calling Send on the item, so they differ only in their label. Keeping them as two keys lets translators word them differently.

A test should load each new accessor under the default culture and check that it returns a non-null, non-empty string. It should confirm that both confirmation messages contain {0}, and that every key resolves in each localized resource file. It should also check that the Text of UiCommands.OpenDoc and its siblings equals the matching resource value, and that no command's text equals its Name, as SelectAllStores does today.